The marker code checks whether a marker is off by comparing its type against a bare 0. This magic number relies on a driver value map and a comment to explain it, which is fragile and hard to read. Marker "off" checks should refer to the named off value.

In the routine that picks a marker index, I loop over markerTrace and markerType. I return the first marker whose trace equals associatedMarkerTrace and whose type is not 0. If no marker matches, I return the first marker whose type is 0. A comment explains that 0 means off "per the driver value map". MarkerResultViewModel uses the same idea with currentMarkerType != 0L. I want each of these to compare against (long)MarkerType.Off instead. That puts the meaning in the code and keeps every check tied to one definition.

Behaviour only stays the same if MarkerType.Off really is 0, so I need to confirm that enum value. The cast to long is needed because CurrentValue on IEnumAttribute<long> is a long. I'm keeping the comment about the driver value map. A test should confirm that an enabled marker on the associated trace is still chosen first, and that an off marker is the fallback.